Setting lookups and decimal assignments in the forms spell out literal numbers as `new decimal(21)` or `new decimal(0)`. This is noisy and hard to read. The wanted outcome is plain integer literals that keep the same values and behaviour, so the intent of each call is obvious.

The item-range code fetches setting 21 twice through `Class_pelvevio.select_tbl_setting(new decimal(21))`. From the first row it reads `id_tbl_tafsili_Fk.Value` and from the second `ta_id_tbl_tafsili_FK.Value`. Those become the default lower and upper bounds when the text boxes are empty. The invoice code does the same kind of thing when it resets `cod_visitor` with `new decimal(0)`. The explicit constructor adds nothing, because C# converts an int literal to decimal implicitly. Passing `21` gives the same value as before, provided `select_tbl_setting` really takes a decimal and no overload accepts an int, which would change which method is called. I still need to check that.

This is a cosmetic change only. I'm not merging the two identical queries into one. I'm also not guarding the null `.Value` or the `decimal.Parse` calls that the comments mention, since that would change behaviour. A test only needs to confirm that the default bounds and the visitor reset come out the same as before.